Generating the report for a selection that has no leakage calculator row crashes. The comparison section is already skipped, but the annual plant cost label still reads from that missing row. The report should build and use the user-defined cost label instead.

The report builder fills the comparison fields only when drLeakageCalculator has rows. Without a row, only the header and labels are set. Further down, though, the annual cost label branch calls Convert.ToBoolean on drLeakageCalculator[0]["IsCostofPlantAuto"] without checking the length first. An empty array throws at that point, so the whole report fails for selections that never had a leakage calculation. The comment near the guard even notes this leftover access.

I'll add a length check to that condition with a short-circuiting &&. An empty array then falls through to the else branch and gets the user-defined label. I won't move the label code inside the earlier if block, because the label should still be written when there is no row. The comment should now describe that fallback instead of warning about the indexing.

A test should build the report with an empty leakage calculator result and check two things: it does not throw, and lblAnnualCost holds the user-defined text. A second case, with a row where IsCostofPlantAuto is true, should still give the "[Auto]" label with the right $/lb or $/kg unit.